The Anim Curve Editor module no longer builds against the current GUI and core libraries. Several enum members and a window-manager property it relies on have been renamed. Some namespaces it imports are gone or unused, and the bare Module attribute is now ambiguous. The editor should compile again and keep its behaviour: DPI-scaled point and handle sizes, Bezier-only tangent and library features, and editor and graph windows opened in the current workspace that can be resized and closed. The other editor modules are moving to the same names, so this one has to follow.

The module is written against older names. The CSS-backed sizes (PointSize, PointSelectSize, HandleSize, InsertPointSize) build their GUIMeasurement with eGUIMeasurementMode.eDPI. Every Bezier-only path compares m_animCurve.function with eAnimCurveType.eACT_Bezier. That covers LibraryEnabled, the draw loop's bCurveFunction, StoreChannelTangents, UpdateTangentConstraints, the double-click RePairTangents path and the mouse-over hit test. InitEditorWindow reads Ide.WindowManager.ActiveTab. It also builds both floating windows with TitleBar, Resizable, BorderStyle3dThin, CanClose and CanMove. These members are gone from the libraries, so the file no longer compiles.

The fix is a rename pass that matches what the sibling editors are getting. eDPI becomes DpiPixel, and eACT_Bezier becomes Bezier2D. ActiveTab becomes CurrentWorkspace, the same swap the Object and Sprite editors make when they look up their workspace tab. I am keeping every comparison as it is: equality in LibraryEnabled, bCurveFunction and the double-click check, and inequality as the early return in StoreChannelTangents and UpdateTangentConstraints. That way the set of curves that get tangent handling doesn't change, only the name it is keyed on. I could add a compatibility alias in the enum instead, but the other modules are moving to the new names, so that would leave this file the odd one out.

The window flags are the delicate part. Resizable maps to ResizeButton and CanClose maps to CloseButton, the same pairing the Inspector and Object Editor use. TitleBar, BorderStyle3dThin and CanMove have no obvious new counterpart. Like the Object Editor, which turns its TitleBar into None, I am writing those slots as eWindowFlags.None so the expression keeps its shape. The effect is that those bits now contribute nothing. Whether the window still gets a title bar, a border and the ability to move depends on the new Window defaults and on the "animcurve_editor_window" and "animcurve_graph_window" styles. That still needs a look before I trust it. If it is wrong, the fix belongs in the flags or the style, not in hiding the difference.

The attribute on AnimCurveEditorModule becomes fully qualified as CorePlugins.Attributes.Module. The short Module name is probably clashing with another type that is now in scope, and the other modules qualify it the same way. I am still keeping the using CorePlugins.Attributes, since other attributes may come from it. I am dropping the GMCommunication, SolbeTec.INI, SolbeTec.Core.EventTypes and CorePlugins.Events imports. As far as I can tell the file no longer uses them, but the compiler will confirm that. If anything in the partial class's other files needs them, those files have their own usings.

Edge cases to watch: embedded curves and the sequence-editor mode still depend on IsEmbedded and SequenceEditorOptionsEnabled, so nothing changes there. The compact-layout branch also reads the tab from CurrentWorkspace. If no workspace is current, tab may be null, which is worth checking in the compact path.

Tests should pin down several things. First, the module compiles and registers under the "Anim Curve Editor" name. The four point and handle measurements should still scale with DPI at their 6, 8, 6 and 4 defaults. The library should be enabled only for Bezier2D curves. Tangent storage, constraint updates and double-click re-pairing should happen only for Bezier2D curves and be skipped for every other curve type. Finally, in the non-compact layout both windows should open, resize and close. A manual check should confirm they can still be dragged and still show a title.